When several balls score at nearly the same moment, some score labels and spawn icons are missing: one on-screen label or icon seems to get reused for two events. Each scoring event should show its own label and its own icon.

In GameUI, a newly instantiated ScoreLable is put into lableQueue right away, before ShowScore runs. The existing comment says labels are also enqueued when they are returned, so the same label can sit in the queue twice. The SpawnIcon path does the same with IconQueue. Later scoring events probably take pooled objects from these queues. A label that is still showing can then be handed out again, either because it is queued while active or because it is queued twice. When hits come close together, one event's label or icon overwrites another's.

The fix is to stop enqueuing at creation and leave it to the return path. I am not adding a check for duplicates when dequeuing, because the queue should only hold finished objects in the first place. I still need to confirm that ScoreLable and SpawnIcon really enqueue themselves when they finish, or new objects would never be pooled. A test should fire three balls that hit the same urn within a second, then assert three "+1200" labels and three DirectUrn icons.